Several ODF document types in our serializer model are empty shells, so deserializing a feed drops their content. Unit play-by-play actions, officials lists, clock state, bracket positions and their previous-unit links, flag bearers, configs, broken records and medal presenters all come back with nothing in them. The result and schedule importers need this data: officials must become registrations, and records, brackets and presenters must be readable. Each of these types should expose its child elements and attributes as the ODF schema defines them. Numeric and enumerated attributes the feed may omit should read as null rather than a default value.

Today a set of classes in this file carry only their XmlType and GeneratedCode attributes and have no members: UnitActionsType, OfficialsType, ClockType, BracketPreviousUnitType, OfficialCommunicationType, FlagBearerType, ConfigsType, BrokenRecordType, BracketCompetitorPlaceType, ConfigType, ExtendedConfigType, RecordBrokenDataType, PresenterType, CompetitorRecordBrokenType and BrokenRecordTypeType. XmlSerializer builds an empty object for each matching element and skips everything inside it. The result importer reads item.Officials.Official and official.Code, official.Function and an order value, so the officials type at least has to carry those. The remaining types need their content for the same reason: any consumer gets nothing from them now.

My plan is to fill each class from the schema using the conventions the file already uses. Repeated children become Collection<T> properties marked with XmlElement under the schema's element name (Action, Official, Config, ExtendedConfig, RecordType, RecordData, Flagbearer, Detail, Athlete, Extension). Single children become plain XmlElement properties. Attributes are strings marked with XmlAttribute, and Order takes DataType="integer" where the schema types it that way. Keeping most attributes as strings matches how the importers already work: they parse Order and SortOrder with int.TryParse and leave stored values unchanged when parsing fails. A typed int would make a malformed feed value fail the whole document.

Some referenced element types have no definition yet, so I add them: officialType, flagbearerType with its flagbearerDetailType, presenterDescriptionType, presenterDetailType, compositionRecordBrokenType and unitActionType. Other types are assumed to exist elsewhere: CompetitorResultsType, ExtendedDataType, AthleteDescriptionType, AthleteRecordBrokenType, OffComJuryDecisionType and ClockRunningType. I still need to check that each resolves with the expected XML type name. UnitActionType takes its Officials as a wrapped list through XmlArrayItem("Official"), because inside an action the officials sit under their own container element. It has an Action attribute of its own, which is separate from the Action element collection on UnitActionsType.

Two attributes get typed values: ClockType.Running, an enum, and PresenterType.MedalRank, an int. Typing them as plain values would turn a missing attribute into the enum's first member or into 0, and 0 could be read as a real rank. XmlSerializer cannot bind nullable value types to attributes. So I serialize a backing property (_Running, _MedalRank) through XmlAttribute with the public name, and pair it with an _XSpecified flag that the serializer recognises by naming pattern. The public nullable property is XmlIgnore and wraps both. Reading gives null when the flag is false. Writing null clears the flag and stores the default, so serialization leaves the attribute out rather than emitting a zero.

Edge cases. Collections marked with XmlElement come back empty rather than null when no child element appears; the officials path only runs when the document carries an Officials list. Empty-string attributes stay as strings and are not coerced. The Specified flags must stay public settable properties, or the serializer will not recognise them.

Tests should deserialize small documents and pin down each behaviour. An Officials block should yield officials with Code, Function and Order. A Clock without Running should give a null Running, and one with it should give the enum value. A presenter without MedalRank should give null, and MedalRank="1" should give 1. A unit action should carry its wrapped officials, its competitors and attributes such as ScoreH. A broken record should nest down through RecordType, RecordData and Competitor to Composition athletes.